Two player bugs need fixing. When the robot's kick is triggered with option 2, it should lift to height 10 from where it currently stands, nudged slightly forward. Instead it stays put, and it does not move normally again afterwards. When the player switches between robot and car, the new form should face the same way as the old one. Instead it ends up with an almost unchanged heading, so turning into a car sends the player the wrong way.

In the i == 2 branch of RobotKick, the robot's CharacterController is disabled and then Move is called on that same controller. Move on a disabled controller does nothing. The vector passed to it is also wrong twice over. It is built from transform.position, which is the PlayerManager's own transform, not the robot's. And Move takes a displacement, but this vector is an absolute position. I'll set Robot.transform.position directly, using the robot's own x and z. This works because the controller is off, so a direct write isn't overridden. After that the controller has to come back on, or the robot stays frozen. The coroutine that waits 0.5 seconds and then sets IsJump is the natural place to re-enable it. I still need to confirm that coroutine is the one the kick path runs through.

The rotation copies in SetPostionCar and the robot-restore path read Target.transform.rotation.y. That is a quaternion component, roughly the sine of half the angle, not degrees. Passing it to Quaternion.Euler gives a near-zero yaw. Using rotation.eulerAngles.y, and eulerAngles.z for the car's roll, fixes this. eulerAngles comes back in the 0–360 range, which Euler accepts as is.

Tests should rotate the robot to a 90° yaw, switch to the car, and check that the car's forward.x is about 1. They should also place the robot at a known spot, kick with 2, and assert the exact (x, 10, z + 0.05) position. Finally, they should confirm the robot moves again once the jump window ends.